The crystal-battle server-to-client message classes pass their sub-message codes to the base class as bare byte literals such as 5, 6, 11 and 12. Nothing ties those numbers to the protocol's named message codes. A reader can't tell which message a class represents, and if the protocol enumeration is renumbered or extended, these classes quietly go out of sync. Every crystal message constructor should identify its code by its protocol name, so the mapping is readable and stays consistent with the shared definitions.

Right now each message constructor hardcodes a byte literal. MSGS2C_CRYSTAL_SYNC_ALLCRYSTALSTATUS passes 5 and MSGS2C_CRYSTAL_SYNC_CANNONSTATUS passes 6, both to the MSGS2C_CRYSTAL base. MSGS2C_CRYSTAL_KILLRANKLIST passes 11 to MSGS2C_NEWFVF, and MSGS2C_CRYSTAL_RESULT passes 12 even though it derives from MSGS2C_CRYSTAL. Only the literals connect these classes to the protocol's CRYSTAL and CRYSTAL_NEW code enumerations. That connection is fragile and hard to audit.

I'll replace each literal with the matching enum member cast to byte. The targets are CRYSTAL.SC_CRYSTAL_REFRESH_ALLCRYSTAL, CRYSTAL.SC_CRYSTAL_SYNC_CANNONSTATUS, CRYSTAL_NEW.SC_CRYSTAL_KILLRANKLIST and CRYSTAL_NEW.SC_CRYSTAL_RESULT. The all-crystal class maps to a REFRESH name rather than a SYNC one, so the name won't simply mirror the class name. I considered local constants, but that would only repeat the numbers in a second place. Referencing the shared enums keeps one source of truth.

Two cases need checking. Each enum member's value has to equal the literal it replaces, or the wire format changes. The result message should also be checked: it sits on the MSGS2C_CRYSTAL base but takes its code from CRYSTAL_NEW, so I should confirm that pairing is intended rather than copy it blindly. The sibling file with MSGS2C_CRYSTAL_SYNC_CRYSTALSTATUS, TEAMSTATUS, USE_CANNON and LEAVE_CRYSTAL gets the same treatment so every crystal message is consistent. A test should construct each message and assert that its sub-code byte equals the byte it had before. That pins down 5, 6, 11 and 12 here and 1 through 4 in the sibling file.